The core gameplay library has renamed several of its enum members and changed a method signature. The raid simulation no longer builds against it: drone mode results, ship conditions, flight-assist modes, fire groups, weapon guidance, NPC behaviours and the jammer pulse-cost call all use names or signatures that no longer exist. The server sim needs to be brought in line with the current core API so it compiles. Drones, jammers and extraction candidates should behave as they do today. Until this is fixed, the game server cannot be built or run.

In the drone update loop, a drone still in its launch hop (LaunchT above zero) from a live mothership skips DroneRules.Update and gets a fixed mode. The result is then checked against Returning, which recovers the drone into the mothership, and against Destroyed, which notifies the crew and removes the drone with an explosion. The core DroneMode enum no longer has Launching or Destroyed. The closest current members are probably Commanded and Lost. In this loop the placeholder mode only has to match neither Returning nor the loss value, so the launch hop keeps skipping both branches. Lost takes over the "lost" notification and removal path unchanged. The comment that says the mode reads as Launching will now be out of date.

The jammer loop calls Ewar.PulseCost with just the weapon definition. The core method now takes a second float. I will pass 1f, which probably means a full-strength or unscaled pulse, so the battery and heat costs stay as they are. I still need to check that parameter's meaning in Ewar before I rely on that. The battery-refusal logic after the call stays as it is.

In Candidate, NPCs are given a fixed ShipCondition so they always count as intact for extraction. Intact no longer exists. Elsewhere in the sim, Functional also maps to Operational, so the core probably merged those states into Operational. Operational is the value that keeps NPCs treated as healthy. The same mapping applies in the rest of this partial class: the Disabled-to-flyable notification bound, the value assumed for towed NPCs, FlightAssist.Off becoming None, and the devForce argument to LaunchDrones. The NPC brain needs the matching renames for its assist modes, FireGroup.PointDefense and Countermeasure, WeaponGuidance.Homing, and the Reinforce and ProtectCargo behaviours.

A test should pin down four things. A launching drone from a live mother is neither recovered nor destroyed during its hop. A drone the rules report as Lost triggers the crew notice and is removed. An NPC extraction candidate carries Operational. A jammer pulse still costs the same battery as before.